When a model is loaded, its config file under the same name may hold the model's own config (for example {"model":"hero.json"}) and no role lists. Today that content replaces the role info. The role name set in the UI is then lost, and the load does not carry on cleanly. In that case the role and UI should stay as they were, so that the next save still writes the role name.

Right now ModelShow calls rolePhaseInfo.LoadJsonFile(file), which replaces the whole instance, and returns early only when the result is null, which happens with an empty file. The same file name is probably also written by ModelManager for its ModelCfg. Deserialising that content gives a non-null RolePhaseInfo with no role data, so actionListItems is null. The code then adopts that object, sets RoleName.text from its empty roleName, and goes on into the role lists with nothing in them. I want to treat "no role lists" the same way as an empty file. The simplest check is on actionListItems: if the result or its action list is null, return and leave both rolePhaseInfo and the UI as they were. I don't check roleName, because a genuine role config could legitimately lack one. Adding an explicit marker to the file would also work, but it would touch the file format.

The existing test should become a theory that covers both the empty text and {"model":"hero.json"}. The load should go through ModelManager.LoadModel_EnterQueue and wait until isLoading is false, rather than a fixed wait. After OverrideConfigFile, the saved roleName should still be "Hero". That pins down both that the load finishes and that the next save writes the role.